In the document workspace, the preview pane gets stuck. Turn preview on for one row, add a second row to the selection so the pane says several rows are selected, and turn preview off. Then pick the first row alone again and turn preview on. The pane still does not show that row's document. It should preview the single focused row. After that, focusing a row whose workflow is closed should show "No Preview Available." Users rely on the toggle showing the current single selection, whatever was selected before.

The workspace has a preview toggle, tsmPreviewOnOff, that fills the pnlWF panel. For a single row it fills the panel with an embedded form. When several rows are selected it shows a message. For a row with no preview it shows the "No Preview Available." text. The failing sequence is: toggle on with one row, select a second row, toggle off, re-focus the first row alone, toggle on. The pane probably keeps the earlier multi-selection state, or the selection count that was cached when the toggle went off, instead of reading the grid's current selection when preview comes back on. So turning it on again never re-renders for the single focused row. I still need to check how the toggle handler and the selection-changed handler decide what to put in pnlWF, and whether the preview is skipped because some stale flag is still set.

The fix belongs in the workspace form, not the test. When preview is turned on, the pane should be rebuilt from gridView1's current selection and focused row. It should not reuse state left over from before it was turned off. I'd rather recompute on every toggle-on than try to patch the stale flag on the off path. Recomputing also covers the case where the selection changed while preview was off.

The test routes three documents and marks the third run's WF_RUN status as 1 so it counts as closed. It focuses the first row, then goes through select-second, off, refocus-first, on. At that point the pane should describe the embedded form as "preview". Next it adds the second row to the selection and focuses the closed third row. The pane should then show "No Preview Available.", which proves the pane keeps following the focus after being turned on again.